The leaf blower's firing code stores each spawned leaf projectile in a local variable that is never read. The same unused-local pattern appears in the sprinkler and tennis ball shooters and in the player bullet's setup. These produce compiler and IDE warnings and make readers wonder whether something is missing. I want them gone, with firing behaviour unchanged.

When the cooldown in Shoot_LeafBlower reaches zero, it picks a random leaf prefab and spawns one projectile with zero rotation. It then loops from 1 to projectileCountFromCenter, and on each pass it spawns two more leaves at plus and minus i times baseAngleInterval, each with a random offset within projectileSpread. Every Instantiate result goes into the local variable go and gets overwritten, and nothing ever reads go. So the variable does no work. It only produces an unused-variable warning and suggests some configuration step was planned and forgotten.

The fix is to drop the variable and call Instantiate as a plain statement. I could keep go and do something with it, but nothing needs the reference: the prefab presumably sets itself up. Using discards would still leave noise. The prefab choice, position, rotations, random spread and cooldown reset all stay the same. I am making the same cleanup in Shoot_Sprinkler and Shoot_TennisBall, and I am removing the unused SpriteRenderer lookup in PlayerBullet.Start. There is nothing new to test beyond confirming that the spread still spawns the same number of leaves at the same angles and that the warnings are gone.